The server's netmask-to-prefix helper does not always agree with the network settings page. It counts set bits, so any string that parses as an address gets a number even when it is not a real mask. Both places should give the same prefix, and a non-mask should give 0.

Today NetMask2IPPrefix runs the string through IPAddress.TryParse and adds up the one-bits in every byte. "255.255.255.0" gives 24, but a non-contiguous value such as "255.0.255.0" also gives 16, and anything else TryParse accepts gets some count. The network page does this conversion separately in LinuxNetwork.ConverMask, so the two can disagree. I could make the bit counter check for contiguous bits, but that still leaves two conversions to keep in step. I would rather use the page's own conversion. ConverMask is Private Shared, so it has to become Friend. Its result looks like "/24", so I strip the leading slash and take the number with Val, then CInt.

ConverMask's handling of bad input still needs a look. The aim is that an empty or non-numeric result turns into 0 through Val, which would also let me drop the System.Net import. I also need to check how it treats Nothing or an empty string, since the old guard for those goes away. Tests should cover "255.255.255.0" giving 24, empty and invalid masks giving 0, and this helper matching what the network page produces.